Running several report searches in a row from the CON report form eventually hangs and times out. Each download seems to keep its connection to the web service busy until the available connections run out. Repeated searches should keep working however many are run in one session.

In both download paths of FrmReporteCON, the code gets the response, reads its stream into dsRepo with ReadXml, and then clones Tables(0) into dtcaja (and in the second path also into dtbanco). The response is never closed. The connection therefore probably stays held until the garbage collector gets to it. After a few searches the pool (a proxy's limit, for example) is used up, and the next request times out. FrmReporteCRED has the same pattern in its two download paths and needs the same fix.

I'll close the response right after ReadXml. By then the DataSet holds everything, and the clone and fill work only with dsRepo. I'm choosing this over wrapping everything in Using because it keeps the change small. I still need to check that nothing after that point reads the response again. The leftover StreamReader over the same stream ends up closed along with it. I'm not sure whether the catch path also leaves the response open; that needs a look. The test should run the searches several times in a row, across both forms, and check that none of them times out.